In the AU namespace, the client path field and its property are spelled `_ClitPath` and `pClitPath`. These names are inconsistent with the "Clt" abbreviation used for client and read awkwardly. They should be renamed to the consistent spelling so the code is clearer and easier to search. Behaviour must not change.

The class keeps several private fields with property wrappers: `_SvrAddr`/`pSvrAddr`, `_FileName`/`pFileName`, and the client path as `_ClitPath`/`pClitPath`. "Clit" is an odd and unclear abbreviation for client. I want `_CltPath` and `pCltPath` instead, so the name matches the expected shortening and is easy to find. The property only gets and sets the backing field, so a straight rename of both keeps behaviour identical.

Other members of this class may read or write `_ClitPath` or `pClitPath`. I still need to search for every remaining use and update it, or the build breaks. No other code file changes, so I expect the uses to be inside this class. The property has no access modifier, which in C# means private, so outside callers are probably not a concern. A test adds little here beyond confirming that the project compiles and the client path still round-trips through the property.